The project does not compile because some type references point at namespaces the types do not live in. In the query view model builder, `AddBasePlaceholder` refers to `QueryPlaceholderInfo` through a namespace that does not resolve. It should name the type where it is actually declared, so the build succeeds without changing any behaviour.

`QueryViewModelBuilder.AddBasePlaceholder` takes a `QueryPlaceholderInfo` by its fully qualified name under `GarmeFen.Portal.Controls.QueryDesigners.QueryPlaceholders.Models`. That path probably no longer resolves. The type seems to be declared in `GarmeFen.Portal.QueryDesign`, the same namespace as this builder. I am qualifying it as `GarmeFen.Portal.QueryDesign.QueryPlaceholderInfo`. I could drop the qualifier, since the namespaces match, but spelling it out keeps it clear of any other type with the same name in the Controls tree. The method body stays the same: it still looks the placeholder up by `PlaceholderGuid` through the helper.

This is one of many reference fixes across the project: missing usings, stale aliases, a global alias for `ActionCollection`, and qualified `LocalizableString`. Every caller of `AddBasePlaceholder` still needs a check that it passes the same `QueryPlaceholderInfo` type. The real test is a clean compile. A unit test could also pin down that a known placeholder id is found and its base placeholder added.